Every window capture creates a new bitmap and two Graphics objects and never releases them. Repeated captures (for example, printing several times) therefore leak GDI handles until the application runs out of them. Each capture should free whatever the previous one left behind.

The capture routine gets a Graphics from CreateGraphics and sizes a Bitmap to the window. It then gets a second Graphics from that bitmap with Graphics.FromImage and BitBlts the client area across. It releases both HDCs, but it never disposes either Graphics object. It also overwrites __memoryImage without disposing the bitmap already stored there. Each call therefore orphans one bitmap and two Graphics, each holding GDI resources that only the finalizer reclaims.

I plan to dispose the old __memoryImage before replacing it, checking for null first because on the first capture it is null. The image is probably still read elsewhere, for example by a print handler, after this method returns, so I keep that field alive and don't add a using block around it. The two Graphics objects are purely local. I dispose them after the ReleaseHdc calls, because disposing while an HDC is still held fails. A test should run many captures in a row and confirm that the GDI object count stays flat and that the latest image is still usable.